The UI tests check dialogs only by looking at the last message the modal driver recorded. A test can pass even when extra message boxes pop up before or after the expected one, and tests that expect no dialog at all never check that none appeared. An unexpected error box in the server setup, settings, roster, launcher or plugin flows would go unnoticed. Tighten the tests so that each one pins down exactly which messages appeared, in order, and how many, and so that flows meant to be silent assert that nothing was shown.

Right now the tests read `md.Messages.Last()` after an action that should raise a dialog. That shows the expected message came last, but nothing about what came before it. In the server-connection test, clicking `btn_Start` against port 1 on 127.0.0.1 is asserted only through `StringAssert.StartsWith("No server detected", ...)` on the last entry. Any earlier box, or a doubled one, would pass. The launcher tests, which check button enablement and the preview-toggle menu item, make no claim about messages at all.

The fix is to assert the whole list, not its tail. Where a test expects exactly one dialog, such as the product tax rate error in settings or the duplicate username in the roster, `Single()` fits best. It checks the text and that the count is one, and it throws if another message is present. Where a sequence is expected, I index into `Messages` by position and then assert `Count` at the end. I prefer this to a final count alone, because a count would not catch two messages arriving in swapped order.

The server-connection case needs care. When the connection fails, the recorded list does not start with the "No server detected" text. It starts with an entry reading "MessageBoxForm: TestServerConnection()", which is how the driver logs the box for the failed connection, and the refusal text follows it. So I assert index 0 as that exact string, index 1 as starting with "No server detected", and index 2 as the IP-format message for "localhost". Then I assert exactly 3 messages. The later port-box part of that test may add more messages, so I only count at the point where I know the full set.

For the settings test, after the valid tax rate of 25 is saved and the cost calculation is checked, I assert the count is 1. That confirms the successful save raised no dialog. For the roster load, the flow should end with the unique-username error plus "0 team members loaded.", so the count is 2. I keep `Last()` for the load message, since that is the newest one by construction and the count covers the rest.

The plugin test deliberately adds a non-plugin file and `ValidationControls.dll` and expects two "This file is not a ZALVATIA plugin" messages. I clear `md.Messages` after that assertion, so that adding the real plugin dll, saving, and starting the launcher can be asserted as fully silent with an empty collection. The launcher-state, preview-toggle and button-opening tests get the same `CollectionAssert.IsEmpty(md.Messages)` inside their try blocks, before `CloseLauncher`, so any box raised while closing does not count.

This is test-only work, with no code under test changing. What the tests should pin down is that every user-facing dialog in these flows appears exactly as intended, in order, and that success paths are silent. If one of the new assertions fails, that points to a real stray dialog worth looking at, not a test to loosen. I should also check whether `md` is created fresh per test. If it is shared, the empty assertions would need a clear at the start.